The level-selection and how-to scripts use vague local names like tempSelect, arrayObj, allAS and getThumbName, and a menu parameter called selectedLevelIndex that actually holds a level name. This makes the flow of saved level data through PlayerPrefs hard to follow. Rename these so each name says what it holds, without changing any behaviour.

GetLevelsData reads "SelectedLevelGameObjectName" into tempSelect and splits it on a space into arrayObj. The second part of that split finds the map object with GameObject.Find, and the same part is saved as "SelectedLevelThumbName". The names hide this: tempSelect is the selected level's name and arrayObj is its name parts. In the same spirit, SelectScene takes selectedLevelIndex, but the value is a string scene name that is stored under "SceneIndex". GameHowToStart uses allAS for its audio sources and getThumbName for the thumbnail name. I'll rename these to selectedLevelName, nameParts, allAudioSources and thumbName.

This is only a rename. I keep the PlayerPrefs keys, including the misleading "SceneIndex", because other code reads them and saved data depends on them. Indexing the second part of the split still throws when the saved name has no space, and the existing comment already warns about that. A test only needs to show that a name like "Level Map3" still resolves "Map3" and saves it as the thumbnail name.